When the remote settings server can't be reached, the game should still start and the menu should work as it does offline. Redeeming a code should then report a network error. It should not throw, and it should not tell the player the code is wrong.

The online tests only cover the case where stubs/web's server answers. Nothing covers a launch whose CONFIG_HOST points at a port nobody listens on. The failed fetch probably either throws inside a callback run on the main thread, or leaves the redeem data empty. An empty table would make a valid code like BUS2026 look invalid and give 兑换码错误. The fix I want keeps "settings unavailable" distinct from "settings loaded but the code isn't there". Redeem should answer 网络错误无法兑换 in the first case, rather than falling through to the wrong-code path. One throwing main-thread action shouldn't silently take the rest of its batch with it either.

For the test I want a port that is really closed. I start a TcpListener on loopback port 0, stop it, and use its endpoint as CONFIG_HOST. The test then closes sign-in, types BUS2026 and presses CDkbtn twice, waiting after each press. It should pin three things: no "Exception" appears in the output, the network-error toast does appear, and 兑换码错误 never appears.